The relative-quantification SD code uses local variable names that describe the wrong thing, and this makes the RQ path hard to follow and easy to break. The reference sample's SD result is called a housekeeping-gene RQ value. The per-sample SD result is called a GOI RQ value. The flat array passed to the SD algorithm, which holds counts plus Ct values or concentrations, is called "wellCounts". In the sample-preparation code, the list of analysis samples and the grouping variables also carry misleading names. Rename these locals so each one says what it holds. Behaviour must not change at all.

Right now the code does three things. It computes an SD result for the reference sample by calling CalculateSD with the GOI data and every other assay treated as a reference gene. It stores that result in hkgRqValue. Then, for each analysis sample that has the GOI and at least one reference gene, it computes the sample's own SD into goiRqValue and passes that, together with hkgRqValue[0], to PellaRaAlg.CalcRqAlg. Both names suggest RQ values tied to a gene type. In fact both are outputs of CalcSdAlg: one for the comparison sample and one for the current sample. The misleading names are the whole problem. A reader naturally assumes "hkg" means the housekeeping genes' own value, when it really holds the reference sample's SD over GOI and HKGs together.

Inside CalculateSD, the list named wellCounts is built in this order: the GOI result count, then the GOI's Ct values (Alg 1) or concentrations, then the HKG count, then, for each HKG, its count followed by its values. Only a few entries are counts, so "wellCounts" misleads. I'll call it data, because it is the packed input array for CalcSdAlg. I'll name the SD results cmpSdValue and sampleSdValue, matching the existing cmpsample/cmp_goi/cmp_hkgs naming and the RqSdResult type. In the sample-preparation method, wdResults holds RelativeAnaysisSample objects, so it becomes samples. The nested GroupBy variables become sampleGroup and assayGroup, since they group by SampleId and by Assay.

I'm keeping the scope to renames. I could restructure things, for example folding the Ct/concentration branch into a selector or validating that cmpSdValue has at least one element before indexing [0]. Either would change behaviour or at least widen review, and neither is asked for. A null or empty reference result is handled exactly as it is today. The packing order of the array passed to CalcSdAlg must stay identical, because the algorithm probably depends on that exact layout. All of these are locals, so no callers or other files need updating, and a build will confirm that nothing outside referenced them.

A test should pin down that the change is a pure rename. With a fixed set of wells, covering both Alg 1 (Ct) and the concentration algorithm, the RqSdResult values for each sample should match exactly before and after. The test should include a sample missing the GOI and a case with no reference sample, and both should still produce no result.